Several fishing tests need InitGame's private sprite-loading coroutine run to completion, and each one repeats the same reflection boilerplate: fetch the InitGame component, invoke the non-public LoadSprites, drive it to the end, and sometimes read the private succeededLoadSpriteFlg. The copies drift apart, for example in how they find the component and what frame limit they use. The tests should get that behaviour from one shared place instead.

In FishingManagersTests the sprite-loading test defines a local LoadSprites helper. It finds Init under the test's own `common` object, invokes the private LoadSprites coroutine through reflection, asserts that RunToEnd finishes within 300 frames, and returns the private succeededLoadSpriteFlg. ItemJobsTests does almost the same thing. It finds "Common/Init" with GameObject.Find, runs the coroutine with RunToEnd's default frame limit, and ignores the flag. Both files import System.Reflection and System.Collections only for this. Since both test classes derive from FishingHarness, I'll put a protected static LoadSprites(int frames) there, next to the existing master-loading helper, with a default of 600 frames. It will look the component up by "Common/Init", which should be the same object the local helper reached through `common`, and it will return the flag.

A static helper cannot use an instance field like `common`, so a path lookup is needed. That is fine as long as the Common root keeps the same name, which I should still check. The sprite test will call LoadSprites(300) twice. The first call expects false while the fish icon is missing, and the second expects true once it exists, so the old 300-frame bound stays. ItemJobsTests will call it with the default and ignore the result. The unused usings can then go from both test files.